The diagnosis network keeps each fault's node and its outcome in two separate parallel arrays that must always stay in step. I want each fault stored as one node–outcome pair. Every public DiagNetwork query, including GetFaultNode and the ranked fault results, should behave exactly as before.

Right now GetFaultNode checks the index against diagnet->faultNodes.count and reads the node from faultNodes.items. Update fills results.faultInfo by calling DIAG_network.faults(diagnet). Once DIAG_network holds a single interleaved faults array, with the node at each even slot and the outcome after it, its count is twice the number of faults. So the bound becomes faults.count / 2 and the node is read at 2 * faultIndex. The check stays as it is: a negative index, or one at or past the number of faults, still throws SmileException with the same message. construct always adds the node and outcome together, so an odd count should not arise.

The struct's new field is named faults, which would collide with the static ranking method of the same name. I therefore rename that method to something like rankFaults and update its call in Update. Any other readers of faultNodes or faultStates need a look, such as a fault-outcome accessor. A test should check that GetFaultNode returns the right node for the first and last fault, throws at index equal to the fault count, and that the ranked fault results are unchanged.